Several methods in the tab control code use vague local names such as num, flag, colorArray and flagArray, which makes them harder to read and maintain. The locals should get names that say what they hold, with no change in behaviour.

In GetTabPageCaptions, two out parameters from GetTabPageProperties are filled and then thrown away, but their names, colorArray and flagArray, say nothing about their content. Since the other arrays are per-page properties next to the captions, I'll call them backColors and enabledValues. This probably matches how GetTabPageProperties fills them, though I should check its parameter names to be sure. In GetToolTip, num is the result of TabHitTest, which returns -1 on a miss or else an index into GetTabPages(), so index fits. In the collection's Remove, flag records whether the page was present before Controls.Remove, so contained fits.

I'm renaming only locals, not extracting helpers or using discards for the unused outs. That keeps the edit purely cosmetic. Each rename stays within its own method, so nothing else in the project has to change. No behaviour changes, so existing tests should pass unchanged. At most I'd pin down that Remove still returns false for a page that isn't in the collection.